The abstract definitions of the optimisation config value types are being gathered as nested types inside AbstractOptimizationConfig. The same holder backs the immutable RouteTrip, TypeConstraint, TypeQualification and UKPostCodeConstraint value classes. LoadDimension still refers to its abstract base as a standalone type, so it no longer resolves against the new layout. LoadDimension has to keep compiling and keep its current behaviour: copying, building from an existing value, and JSON deserialisation.

LoadDimension names AbstractLoadDimension unqualified in four places. The first is the static copyOf. The second is the internal Builder.@from overload. The third is the cast in the public from(LoadDimension) overload. The fourth is the base of the nested Json class that Jackson uses for deserialisation. Once the abstract type becomes a nested member of AbstractOptimizationConfig, none of these resolve. I could add a using alias or keep a top-level forwarding type. Instead I qualify each reference as AbstractOptimizationConfig.AbstractLoadDimension, which is how the new RouteTrip, TypeConstraint and similar classes already name their bases. That keeps the form consistent and avoids leaving a second type with the same name.

The cast in from(LoadDimension) needs care. It exists to pick the abstract-typed overload. If it pointed at anything other than the exact parameter type of the internal @from, overload resolution could pick from(LoadDimension) again and recurse. Method bodies otherwise stay as they are.

Other callers in the project that still name the old standalone type probably need the same qualification, and that still needs a look. Tests should cover four things. copyOf returns an existing LoadDimension instance unchanged. from(LoadDimension) copies the values and does not loop. A null source is rejected with the builder left untouched. JSON input still deserialises through Json, and an absent property stays distinguishable from an explicit 0 or false.